Downloading a package from the Valrizo storage server goes wrong when the server does not serve the file. Today the installer saves whatever comes back, even an error page, under the package's name in the packages folder. Because a file that is already there is treated as a finished download, later runs hand that broken file to the installer instead of trying again. A download that stops partway has the same effect. A failed download should raise an error and leave no file behind. The storage calls should also release their HTTP resources once each request is done.

The storage adapter has four GET methods: GetValrizoProducts, GetProductVersions, GetProductDependencies and GetVersionGroups. Each one builds a new HttpClient, sends a request and works on the response inside a try block. Neither the client nor the response is ever disposed. DownloadFile works out fullFileName under packagesDir and returns it at once if File.Exists is true. Otherwise it calls GetAsync on a new client and copies response.Content into a FileStream opened with FileMode.Create. It never checks the status code, so a 404 body is written to disk as if it were the package. If the copy fails midway, the partial file stays on disk. In both cases the File.Exists shortcut then returns that bad file on every later call, and nothing removes it.

The fix has two parts. First, call response.EnsureSuccessStatusCode() before any file is opened, so an unserved file throws HttpRequestException and nothing is created. Second, wrap the write in a try/catch that deletes fullFileName and rethrows. That covers a write that is cut off after the stream was created. I rethrow with a bare throw so the caller sees the original exception. File.Delete does nothing when the file is missing, so the catch is harmless if the FileStream was never created. If packagesDir itself were missing, though, the delete could throw and hide the original error. I think that folder is created earlier in the method, but I should check.

For disposal I'll turn the clients and responses into using declarations in all five methods. A single shared HttpClient is the usual advice, and the repeated per-call construction invites that change. But it would alter the adapter's lifetime and how it is constructed, which is more than this fix needs. Using declarations keep each method self-contained and free the sockets and response buffers when the method ends. The response now lives until the end of the method, which is after the try block that reads its content. So reading the content is not affected.

Nothing else in the adapter has to change. The File.Exists early return stays as it is. It becomes trustworthy because a failed download can no longer leave a file behind. This still does not catch a file that is complete but corrupt; I'm leaving that alone.

The test should request a file the test server does not serve and expect HttpRequestException. It then checks that nothing exists at the matching path in the temp Valrizo/ValrizoInstaller/Packages folder. The test should delete any leftover file first, so an old run cannot make it pass. The existing download test should still show that a served file lands byte-for-byte and that a second call returns the same path. A dropped connection midway is harder to set up in a test. I'll rely on the catch for that case rather than simulate it.